Opening the portal dialog to show the player's souls throws an exception, because some resource the game uses has no description. Every resource should have one so the portal dialog opens cleanly and shows a zero soul count for a fresh player.

In this test the portal is checked for levels, the last wave and shop availability, but the dialog itself is never opened. Opening it probably looks up a description for each resource it displays, including the portal souls. When one of those resources has no description registered, the lookup throws. So the bug stays hidden until a player actually taps the portal. The fix is probably to add the missing resource description or descriptions elsewhere, so every resource the game uses has one. I prefer that to making the dialog tolerate a missing entry, which would only hide the gap.

To pin this down, I subscribe to Application.logMessageReceived and record whether any message of type LogType.Exception arrives. Then I call portal.TryOpenUi() and run a couple of frames, because the dialog may build over more than one frame. I unsubscribe right after so the handler does not catch log messages from later steps. The test asserts three things: GuiManager.HasDialog<PortalDialog>() is true, no exception was logged, and GetLocationPortalResourceValue() is 0 for a fresh player. Finally I call CloseActiveDialogs so the rating-top checks that follow start from a clean GUI.